In this workspace's default shortcuts, pressing P should pick the plain Pen tool. Today it selects the curve pen instead. Each persona's default keys should open the tool users expect in that persona, so that P behaves the way the Pen shortcut does elsewhere.

This workspace's default ToolTypes list sets V to Select, A to Text, C to InfinityCurve, N to Node, B to AddPoint and G to RasterGradient. P is bound to ToolType.CurvePen. I am probably reviewing the tool-type bindings across several personas. Some of them bind a key to a generic or mismatched tool where a more specific one is meant. The Liquify list already binds P to ToolType.Pen, and other personas are moving their Z and brush keys to persona-specific tool types. Here the mismatch is P, so I point it at ToolType.Pen rather than adding another entry or remapping CurvePen elsewhere.

I have not checked whether some other default or user setting still relies on P opening CurvePen. I also have not checked whether any other key here reaches CurvePen, and that needs a look. A test should check that this workspace's default shortcuts map P to ToolType.Pen. It should also check that the other letters keep their tools.